Several ComptaGenerale source files carry `using` directives and aliases that nothing references any more, for example the `IMenuItem`, `Message` and `MessageProxy` aliases here. They clutter the headers, raise unnecessary-using warnings and make real dependencies harder to read. The goal is to remove the dead ones without changing behaviour.

This file imports `IMenuItem` as an alias to `Lanlavik.Progiciel.Windows.IMenuItem`. It also aliases `Message` and `MessageProxy` to types in `Lanlavik.Compta.ComptaGenerale.Common.Tools`. I take these to be unused in the body. The full namespace `Lanlavik.Progiciel.Windows` is imported anyway, so any bare `IMenuItem` would still resolve through that directive. The `Application` alias has to stay, because it settles the clash with `System.Windows.Application`.

The risky case is `Message`. If the body uses `Message` without qualification, dropping the alias could make it resolve to a different type. If a type of that name exists in another imported namespace, the reference could also become ambiguous. So I still need to check every `Message` and `MessageProxy` reference in the file before removing either alias. I'm handling this together with similar cleanups in other files, such as the `ExtentedCollection` and versioned-namespace aliases.

No runtime test applies here. The check is that the solution still compiles with no new errors or ambiguity warnings, and that the unused-using warnings for these directives are gone.